The console operation log does not say which kind of job resource an operation touched. When a form resource list is edited or imported, the entry uses generic job-resource categories. Server-side imports are even recorded under a "local import" category. User marks, watermarks and trapping resources have the same problem, each with its own ad-hoc name. Form edits and form imports should each be recorded under their own operation category, matching the per-resource naming now used for the other job resource kinds. Then the CSV operation log can be filtered and audited by resource type and action.

This model handles form resource lists, and it writes a console log entry before each call to the job service. On the edit path there are three such points. The first is the initial EditJobResourceList call. The second is the forced overwrite after the "already registered" prompt returns OK. The third is the forced overwrite in the "in use" branch, which the code enters on AsyncMessageResult.Cancel. All three log ConsoleLogType.JOB_RESOURCE_EDIT with _formItem.JobRecListName. On the import path there are also three points. The client-file import through JobResourceListImport, the server-file import through SetJobResourceList, and that import's forced retry all log ConsoleLogType.JOB_RESOURCE_LOCAL_IMPORT.

The problem is in the categories, not the call sites. JOB_RESOURCE_EDIT is shared in spirit with the other job resource models. The sibling models use their own inconsistent names: JobResEdit, JobResCrerate, USER_UPDATE_JOBRES_LIST and JobConsoleAdded. So the log cannot tell a form edit from a user mark or watermark edit. The "LOCAL_IMPORT" name is also wrong for the server-side branch, where no local file is involved. The other models are moving to an OPERATION_<area>_<resource>_<action> scheme: OPERATION_JOBRSC_USERMARK_EDIT, OPERATION_JOBRSC_WATERMARK_EDIT, OPERATION_CLRRSC_TRAPPING_NEW and so on. For forms the matching names are OPERATION_JOBRSC_FORM_EDIT for every edit site and OPERATION_JOBRSC_FORM_IMP for every import site.

I am keeping this to a straight substitution of the enum value at each existing AddLog call. One alternative is to split the import category into client and server variants. The other models only distinguish resource and action, so one import category keeps the scheme uniform. The other alternative is to move the logging into the service layer. That would change when entries are written relative to the prompts, which I do not want to touch here. The argument stays the same everywhere. Edits log _formItem.JobRecListName. The client import logs JobRecListNameProp. The server import and its retry log list.Get<string>(UIPropConst.JobRecListName). The log position also stays the same, just before each service call. So the forced retries still produce a second entry for the same list name, as they do today.

Several things outside this file need checking. The ConsoleLogType enum probably needs the new members. Whatever turns a log type into its CSV text or message probably needs entries for them too, or the log will show a bare or empty value. I also need to search for remaining uses of JOB_RESOURCE_EDIT and JOB_RESOURCE_LOCAL_IMPORT before deciding whether those members can go. Other code, such as a log viewer filter, might still refer to them.

One edge case is that the name logged for an edit is the one held on _formItem. The watermark model notes that this is still the pre-edit name at that point. That is probably true here as well, and I am not changing it. Another is that every branch in the edit and import flows has its own AddLog call. If any site is missed, form operations will be split across old and new categories.

A test should drive each of the six paths and assert three things. It should check that the form edit category is recorded for the initial edit and both forced edits. It should check that the form import category is recorded for the client import, the server import and the server import's forced retry, each time with the expected list name. It should also check that the old generic categories no longer appear for form operations.